Idle animals currently just wander to random nearby spots, so members of the same species drift apart and never form herds. Animals should tend to stay near others of their own kind, to the degree set by their type's herding setting, so that herds look natural.

Right now the idle behaviours for an animal come down to wandering randomly. WanderRandomly picks a navmesh tile within 5 of the actor and spawns a wander task. Nothing in that choice considers where other animals of the same type are, so a herd scatters over time. The type already has a HerdingBehavior value, and I want to use it as a probability. When the actor is an animal and a random roll falls below that value, it picks a random living actor of the same type other than itself. Then it wanders to a navmesh tile within 3 of that mate.

I'm choosing a random mate and not the nearest one. The nearest would let pairs lock onto each other, while a random pick draws the whole herd together. The new method returns null when the actor is not an animal, when the roll fails, when there is no living mate or when no tile is found, so the existing fallback to random wandering still applies. I still need to wire it into the idle selection ahead of WanderRandomly. A test should pin down that a lone animal, or a type with herding 0, never herds.